In the bike-level setup, the level number read from PlayerPrefs sits in a local called `value`, which hides what it means when reading the enemy-count branches. The variable should say what it holds. Nothing about the game's behaviour should change.

Start reads the saved level with PlayerPrefs.GetInt(GameConstants.keyForLevel) into a local named `value`. It then sets "enemycar" to 1, 2, 3 or 4 depending on which group the level falls in, and always sets "life" to 4. Levels outside those groups leave "enemycar" as it was. A name like `value` makes every comparison read as "value == 6" instead of "level == 6", so a reader has to scroll back to learn what is being tested. I'm renaming it to `level` and touching nothing else. The conditions, the numbers and the unconditional life reset all stay exactly as they are, and so does the comment about unlisted levels.

I'm not merging the ifs into a switch or a lookup table here. That would be a separate behavioural refactor. This is a pure rename, so no test should see a difference. A quick check that each level from 1 to 10 still gives the same "enemycar" is enough. The same cleanup goes into DisableOnEnable. There, the foreach variable named gameObject hides the component's own property, so it gets a clearer name too.